The settings loader's Init method looks up ConfigurationManager.AppSettings once for every public property it reflects over. I want the app settings collection read once per Init call and reused for every lookup, which makes the method cheaper and easier to read. What gets loaded must not change.

Right now Init walks GetType().GetProperties(), and inside the loop it reads ConfigurationManager.AppSettings[property.Name] for each property. It fetches the static AppSettings collection again on every pass, even though that collection is the same for the whole loop. Then, if the property is writable with a public setter and the value is not null or empty, it converts the value with Convert.ChangeType using the invariant culture and assigns it. The repeated access works, but it is wasteful and clutters the loop.

I'll fetch AppSettings once into a local NameValueCollection before the loop and index that instead. The type lives in System.Collections.Specialized, so the file needs that using. The writability checks, the empty-value skip and the invariant-culture conversion all stay as they are. Behavior should not change: a missing key still gives null and is skipped. A test could pin that properties are still filled from configured keys, and that unset keys leave their defaults alone.